The example's settlement scene class carries test-only lookup helpers, one that reads a board's text at a path and one that collects a column from its rows. These exist only for the tests. The example class should keep just what it prints, and the tests should own their own ways of reading what a board shows.

SettlementScene in the Example namespace exposes Texts, which lists the enabled TextMeshProUGUI elements of a panel with their paths. Next to it sit TextAt and Column. TextAt picks the single entry whose path matches exactly. Column filters by path prefix and a trailing "/column" segment. These two helpers exist only for assertions in the test classes, such as this house-board settler list test. I'll move them into a small static class in the Tests namespace, Shown, with Text and Column. Their bodies stay identical and are built on SettlementScene.Texts, which remains public. Keeping the logic identical means behaviour, including Single throwing on missing or duplicate paths, does not shift.

Every caller has to switch over. Here that means the Column helper and the Attribute local function. The great hall, storage and statistics tests need the same edit. Nothing else should still reference SettlementScene.TextAt or SettlementScene.Column, and it is worth a quick search for stragglers. The existing tests passing unchanged is the check that matters.